The Annotation class's Compare method uses single-letter locals (A for the cast reference, D for the result). Each declaration is also split across two lines, with the type on one line and the name on the next. Resolve's view-owner branch does the same with a local named V. The rest of the DiffTool codebase is moving to descriptive PascalCase names declared on one line. This class should read the same way, so it is clear which side of each comparison is the earlier snapshot. Behaviour, messages and output must stay exactly as they are.

Compare in the annotation class casts the incoming DrawingObject to Annotation and stores it in A. It creates a DiffObject named after nameof(Annotation) and stores it in D. It then checks nine fields one by one: SheetName, Owner, Layer, Color, Visibility, MultiJogLeaderCount, ArrowHeadCount, LeaderCount and IsDangling. For every field that differs it calls D.Add with the property name, a readable label, the entry name, this object's value and A's value, and at the end it returns D. It works, but "A" says nothing about the role of that argument. The two-line declaration style, type then name, makes the top of the method look heavier than it is. The Resolve method has the same habit in the _OwnerView case, where it casts AnnotationReference.Owner to a SolidWorks View in V and reads GetName2() into Owner.

This is a naming cleanup with no change in behaviour. I'll call the cast argument Previous, because in every Add call it is the second value, set against the current object's own field. I'll call the accumulator Result, since it is simply what the method returns. In Resolve, V becomes ViewReference. That matches the AnnotationReference parameter and the ViewReference name the View class already uses for its SolidWorks handle. I'll put each declaration on one line with its type. Other files in this pass do the same: View's index variables, the table loop counters and the numbering hierarchy's temporary are all being renamed.

I considered a bigger change. I could fold the nine near-identical if blocks into a table of property getters, or use reflection to diff every field. That would cut repetition, but it would also change the order in which differences are added and tie the readable labels to something less obvious. It would turn a rename into a redesign of the comparison logic, which is not what's wanted here. The explicit blocks stay. Only the identifiers change.

The edge cases are about keeping things exactly the same. Every comparison must still use != on the same pair of fields. Every Add call must keep its first argument as nameof(Property), its label text ("sheet Name" with its odd capital, "multi-jog leader count", "arrowhead count", "dangling state" and the rest), its Name argument, and the current value before the previous one. A slip in argument order during the rename would quietly swap old and new in the report, so I'll check each line. The cast of DrawingObjectReference still throws if something other than an Annotation is passed in, and I'm not adding a guard. In Resolve, only the local's name changes. The _OwnerView case still casts the Owner object and uses GetName2(), and the _OwnerSheet branch still sets "drawing sheet".

Nothing outside this method and that switch case refers to A, D or V, because they are locals. No other file needs to follow along. Subclasses that call base.Compare, such as the GTOL comparison, get the same DiffObject back as before.

To test this, I'd take two annotations that differ in exactly one field each and check that Compare returns a DiffObject with a single entry. That entry should have the expected property name and label, and its values in current-then-previous order. Two identical annotations should give an empty result. For Resolve, an annotation owned by a view should still get that view's name as its Owner.